When several location fixes arrive while the player marker is still moving along a segment, the marker can visibly jump backwards or restart instead of carrying on. Each queued fix should continue from where the previous one leaves off, so movement stays smooth and forward.

Today the movement code probably starts each new segment from the wrong point when a fix arrives mid-animation, for example from the last fix or the segment start rather than the marker's current position. The result is a backward step in Pos.z. Rather than snapping to each fix or throwing the queue away, I want queued fixes to chain: each segment begins where the previous one ends. The optional float passed to the Fix helper is probably how long each fix gets to play. The new test pins this down by queuing fixes at 0, 7, 14 and 21 with mixed values, running 300 frames, and asserting z never drops by more than 0.01. It also requires z to finish between 18 and 27.

The queueing must not change which fixes fire CallbackChangeLocation. So I extend the existing acceptance test with 2500 and 2505 and expect 4 accepted instead of 3. That means exactly one of the two new fixes counts, and the filter decides which one. I still need to check that behaviour against the filter code, rather than assume it.